Tests that check a deleted track being replaced from the overflow cannot add a spare track before the player starts. Every test shares the same fixed library. Tests need a way to seed extra files at startup, so that both cases are covered: a spare track that moves up into the gap, and one that does not fit.

Today `Server.StartAsync` creates a server, calls `MakeLibrary`, and then writes `standin.json` and starts the app. A test can only add files afterwards, for example through `server.Mp3`, and by then the player has already read the library. The delete tests need a spare track in the overflow from the start. The Job 9 test expects "Dawn" by Eli Moss, tagged "LanriDor Vol. 101", to be retagged as volume 001, track 3. A second test expects a spare by Aurora Lane to stay where it is, because that artist is already on the volume. I add an optional `Action<Server>` that runs right after `MakeLibrary` and before the settings and the app start. Its parameter comes last, so existing calls such as `StartAsync(jobDelayMs)` and `extra:` compile unchanged.

I considered a list of files instead, but a callback lets tests use the existing `Mp3` helper with any tags. The tests should check the status text and the tags read back with TagLib.